The level-loading coroutines in LevelSelect are hard to read. Both overloads of LoadTheLevel take a parameter called just "a", so it isn't clear which one takes a build index and which takes a scene name. The "100%" label is built in a roundabout way. The ads-rotation branch reaches the static counter through the class name even though it is inside that class. I want this tidied up for readability with no change in behaviour.

Right now LoadTheLevel(int a) and LoadTheLevel(string a) both pass "a" to SceneManager.LoadSceneAsync. That works, but the name says nothing, and the only difference between the parameters is the type. I'll rename them to sceneIndex and sceneName so each call site reads plainly. The rest stays as it is: the progress polling, the fill of loadingRadial on the int path, and setting allowSceneActivation when progress equals 0.9f. The strict float equality is fragile, and I'm not touching it here because that would be a behaviour change. Both branches build the completion text as 100.ToString() plus "%", which just makes the string "100%", so I'll write it as a literal. The displayed text is identical.

In the ads rotation, the first condition is out of view but its body assigns plain adsCounter, while the else-if branches compare LevelSelect.adsCounter. The field is static and used from inside LevelSelect, so the unqualified name refers to the same member. I'll drop the qualifier so all branches are consistent. The parameter names are local, so no callers need to change. Nothing observable should change. A test, if any, should check that both overloads still load the right scene and show "100%" before activation, and that adsCounter still goes 1 → 2 across calls.